The stored analysis criteria object only holds the rainfalls. The analysis input payload's criteria also need settings such as junction flood-risk margin, sump prefill, time-step mode, urban creep and output interval. Without them, a migrated drawing cannot supply a complete criteria section for the analysis run.

Today AnalysisCriteria mirrors only the legacy JSON kept under BELRETEC_IDDA_Analysis_Criteria. Its single member, rainfalls, is a list of BaseRainfall that is read during migration. The new analysis input payload carries an analysisCriteria element next to the drainage systems, and its criteria take more than rainfall. I am adding the missing settings to this same class instead of defining a second one, so the migrated rainfalls and the settings travel together into the payload mapping. I keep the lowercase member names so that deserializing the old stored JSON still works.

The main edge case is old JSON that lacks these keys. The new members therefore need usable defaults. guid gets a fresh Guid string, timeStepMode defaults to "Default", urbanCreepOption to "None", and the numeric and bool members take their zero defaults. A test should deserialize legacy JSON that has only rainfalls and check that these defaults hold and that the rainfalls survive. I still need to check how the payload mapping reads these fields.